Every insert in the business classes fetches its new row's ID with the same inline "Select @@IDENTITY" steps: clear the parameters, set the text, run ExecuteScalar, convert. This is copied across many classes, including the Phonebook insert. I want one shared way to get the last inserted ID, so the logic lives in one place and stays consistent.

Today the Phonebook insert runs ExecuteNonQuery on the Insert command. It then reuses the same command object: it clears the parameters, sets the text to "Select @@IDENTITY", runs ExecuteScalar and passes the result through Convert.ToInt32 into _ID. The Bank, UserCheck, PhoneBookTitle, PhoneBookGRP, Yaddasht, CheckPrint, CheckSH, CheckM, PrintCHeck and Property inserts repeat the same block almost word for word. I'll move it into CheckSettings.Connection as LastID() and call that here and in each of those classes.

The catch is that @@IDENTITY is scoped to the connection. LastID() must run on the same open connection that did the insert, or it will return the wrong value. I still need to check how CheckSettings.Connection hands out its connection. In files where Convert was the only use of System, the using can go. A test should insert a Phonebook row and confirm that _ID matches the new row's key.